The screen-test classes for the E1, GSM and analog programs each carry their own copy of the same plumbing. Every one keeps its own form and library fields, finds controls by name, reads the log box, waits for a line in the log, clicks buttons, fires fake line events and closes the window on Dispose. The copies have drifted apart in names and small details, such as Clica against Clique and Mostra against EsperaLog. Fixing or extending one means touching all of them. I want that shared behaviour written once, the tests reading the same way across programs, and no test doing anything different from today.

Right now TelasE1 implements IDisposable itself. It holds private tela and vlib fields and defines C, Log, Clica and Dispose. Its Mostra function sets the board string through Placas, builds the right default Form1 on the screen thread depending on whether the program is "004" or "005", shows it, and pulls vlib off the form. Tela001 has a near copy, except its log box is memLog, it also has EsperaLog, and its Clica takes a list of buttons. TelaAnalogica has a third copy, with Clique, Linha, Ajuste, and Mostra used to wait for text in the log. All three open the form the same way: set the boards, show the default instance on the screen thread, grab vlib. They differ in which form they open and which log box they read, and the analog screens also click Inicia Driver on opening and finalize it on Dispose.

So I'm pulling that into a shared abstract base, TelaDeTeste, that implements IDisposable. It holds protected tela and vlib and exposes AbreTela(placas, factory), C, Log, EsperaLog, Clique, Linha, Ajuste and an overridable Dispose. The one real difference, the log control's name, becomes an overridable NomeDoLog property that defaults to "memStatus". Tela001 overrides it to "memLog", and TelasE1 and the analog screens keep the default. I'm passing the form in as a Func(Of Form) that runs inside the NaTela call. That keeps creating the default instance on the screen thread, which matters because My.Forms instances are tied to the thread that builds them. Passing an already built form would quietly move construction onto the test thread.

In TelasE1, Mostra becomes a Sub that calls AbreTela with a lambda choosing between the two Form1 instances. The If needs a CType on the first branch so both branches come out as Form. Nothing in this class appears to use Mostra's return value, but I should confirm that before changing it from a Function. Its own C, Log, Clica and Dispose go away. Every Clica call becomes Clique. The hand-written waits on memStatus containing "Gravando...", "Ring..." and "Finalizou a reprodução do arquivo" become EsperaLog calls. The Alarme helper and the ring-plus-clear test fire their events through Linha and no longer call vlib.Simula inside NaTela directly. Other direct vlib uses inside larger NaTela blocks can stay as they are, since they run on the screen thread already.

TelaAnalogica needs care. Its Dispose clicks Finaliza Driver before closing, because those screens refuse to close while the driver runs. So it must become Overrides of the base Dispose instead of a second Implements. Its Abre used to click btnIniciaDriver inside the same screen-thread lambda that showed the form. Now it calls Clique right after AbreTela, which is a separate NaTela call, but the order stays the same. The callers that used its Mostra to wait on the log need to switch to EsperaLog, and those are probably in the analog subclasses, so I still need to find them.

On Dispose edge cases, the old TelasE1 checked IsDisposed outside the screen thread, while the base checks it inside. That is slightly safer and changes nothing when the form is already closed, which Tela001's close test relies on. If no screen was ever opened, tela is Nothing and Dispose does nothing, as before.

No new test is needed. This is a refactor, and the existing Theory cases for "004" and "005", the GSM tests and the analog tests are what have to keep passing. The things they must still catch are the right log box per program, forms built on the screen thread, and the analog screens finalizing the driver before they close.